At a stop, the driver has no way to see the stop's pieces together. The stop menu should offer a "Pieces" list that groups the pieces under a header per job stop, and a "Pieces Missing" list that shows only the unscanned pieces. Tapping a piece should open its detail, unless its load time has not yet come, in which case the app should say so. This matters because the driver needs to know what is still left to scan before finishing a stop.

The stop menu has scan, create-piece, photo and stop-complete entries, but nothing that lists pieces. The list screen exists in some form, but it never reloads its table after fetching, and the handler does not build grouped rows. So I'll add two stop-menu items, "Pieces" and "Pieces Missing", that go to the list state with the all-pieces and missing-pieces filters. The handler will build rows under headers: by job stop by default ("1001 Pickup Acme Supply"), or by scanned versus not scanned as an alternate grouping. The iOS state machine needs the list state wired to the list UI, and showUI has to reload the table after it refetches.

The test should fix the behaviour from start to finish. A SEED2 piece with a future scheduled date has to raise the "Wait until the load time - 01/02/2099" alert, not open. Headers have to be ordered with their pieces under them, with the tag shown beside P101. A piece that can be opened has to reach PieceDetailUI, and after Deliver it has to be scanned, so "Pieces Missing" leaves P300 out. Tapping a header has to switch to the scanned grouping, which shows "Not scanned". The load-time check itself probably lives in the tap handling, which I still need to look at.